The D81R printing test only exercises the case where D81RPrinterEncode is on: the printer is told to write the EPC, then queried, and the written values land in the read column. The other mode, where encoding is off and the printer should only read whatever tag is already in the label, has no test. A regression there (a stray write, no query, or nothing recorded in column D) would go unnoticed. I want the same D81R scenario covered with encoding both on and off, pinning what the printer receives and what is read back each time.

Today D81R is a single Fact that configures the D81R printer with Encode set to "True", Write column "3", Read column "4" and a ZPL template. It asserts one confirmation prompt, then the exact bytes the fake printer receives: for each of the two rows, "\x1b!?", a UHF WRITE with the EPC, CRLF, "UHF QUERY H,0,0", CRLF, then the rendered ZPL with hex-escaped names. It also asserts that the read-back values equal what was written. The no-encode path, where the tag is only queried, is never driven.

Rather than writing a second near-identical test, I turn the existing one into a Theory over a bool encode, passing encode.ToString() as D81RPrinterEncode. All the setup (the WMI file mapping D81R to the fake printer's address and port, the rows, the template) is shared, so only the expectations branch. The expected stream stays the same shape, with the "\x1b!?" prefix, the UHF QUERY and the ZPL for both rows in every case, and the UHF WRITE segment with its trailing CRLF is included only when encode is true. The confirmation prompt is expected in both modes.

The interesting edge is what is read back when nothing is written. The fake printer then answers the query with whatever tag it already holds; I expect that to be "E2000000000000000000AAAA" for both rows, since nothing changes it between labels. That value is probably FakePrinter's default tag, and I still need to confirm that in FakePrinter rather than assume it. With encoding on, the read values remain Epc and "0000111122223333", which shows the query sees the freshly written data.

This touches only the test. If the production D81R path still sends a write while encode is off, or fails to record the queried tag in the read column, the false case will fail, and that is exactly what the test should pin down: no write, a query for every label, unchanged label content, and the queried tag recorded per row.